The test harness can start the game and load levels, but tests cannot get to the main menu's "insert coin" state or tap a particular UI button by name. So the main menu (play, shop, species, volume) goes untested. Main menu tests should be straightforward to write.

The Play helper can do a fresh start, assert a level load and tap a raw screen position through Input.SetMouse. Every main menu test would have to repeat the same steps: start fresh, load level 2, wait for the game level 4, let the menu settle, and confirm the scene is MainMenuScene. I'm adding one entry point for that. It uses Engine.RunUntil with a frame cap so a stuck load fails the test instead of hanging, then steps 90 frames. That settle time matches what the runner program uses before it prints the menu state.

Tapping a named element means taking its world position and projecting it. It has to go through SceneManagerScript.SecondCamera, the UI camera, not the game camera, because otherwise the tap lands in the wrong place. After the tap I step 30 frames so the button's response shows before the test asserts. The tests to pin down are these: the first tap reveals the play, shop and species buttons, volume toggles AudioListener.pause along with its sprite, and play reaches GameScene, each with no engine errors.